Interval tasks sometimes run twice at once or get lost. Timer callbacks fire on background threads, and the inspection-flow completion event, the timer reset, and the end of a plugin-group run all touch the same queue of pending groups and the same "can run" and "running" flags without coordination. Two groups can start together, a tick can slip through just as a run finishes, or the queue can be changed while another thread reads it. Interval groups should run strictly one at a time, queued ticks should run exactly once, and nothing should start during an inspection flow.

Right now `TimerCallback` checks `_canExecute && !_callbackInProgress` and posts `RunPluginGroup` to the main thread, or else enqueues the group if it is not already in `_queuedGroups`. The `InspectionFlowComplete` handler sets `_canExecute` to true and dequeues one group. The reset path clears the queue. In its `finally` block, `RunPluginGroup` clears `_callbackInProgress`, and after that block it dequeues the next group if there is one. Timers fire on pool threads, so all of this touches a plain `Queue<object>` and two bool flags from several threads at once. The check-then-post in `TimerCallback` is a race. Two ticks can both see `_callbackInProgress` false before either run sets it, because the flag only changes once the marshalled delegate runs, if it changes at all. The completion handler also ignores `_callbackInProgress`, so it can start a group while another is still running. The drain at the end of `RunPluginGroup` ignores `_canExecute`, so it can start a group in the middle of an inspection flow.

I'll add one private lock object and guard every read and write of the queue and flags with it. The key point is that whoever decides to start a run also sets `_callbackInProgress = true` inside the same lock. The timer callback, the completion handler and the drain all claim the slot that way, so only one of them can win. The drain also checks `_canExecute` and `!_callbackInProgress` before dequeuing. A concurrent collection would make the queue itself thread-safe, but it would not make the check-and-claim step atomic across the two flags. A single lock is simpler and fits the low rate of these events.

The awaited work and the `BeginInvokeOnMainThread` calls should stay outside the lock where I can arrange it. In the completion handler I dequeue under the lock and post afterwards. In `TimerCallback` the post happens inside the lock, which is fine because it only schedules work and does not wait for it. One edge case: `RunPluginGroup` now assumes its caller already set `_callbackInProgress`, and its `finally` clears it. I still need to check whether `RunPluginGroup` sets or tests the flag anywhere else in its body. If it does, that would conflict with the caller-side claim. The completion handler leaving a group queued while a run is active is correct, because that run's drain will pick it up.

Tests should cover these cases. Many concurrent timer ticks produce exactly one active run, and the other groups are each queued once. A tick during an inspection flow is queued and runs once after `InspectionFlowComplete`. A completion event during an active run does not start a second run. The drain at the end of a run does not start anything while `_canExecute` is false. Resetting the timers empties the queue without racing a dequeue.